The show-times report, which is the running times per part, the total and the timer log, as plain text or CSV, is built twice: once in the MainForm window and once in the MainWindow window. The two copies already differ in layout and comments, and any fix to the report has to be made in both places. I want a single definition of the report that both windows use, so they always produce the same text and the same CSV. The report should also be testable without a window.

Today MainForm.ShowTimesReport takes `_show.Timer` and walks its `Laps` into tuples of part name, start, end and length. If `ElapsedSeconds > 0` it adds the current segment, marks it " (still running)" while the timer runs, and gives it no end time in that case; otherwise the end is `LastStoppedAt` for that segment. It sums the lengths into a total. Then it writes one of two outputs. The CSV has a parts table with a TOTAL row, and when there are events a second table after a blank line. The text version has a title, a date line, padded columns, a dashed rule, the total, a TIMER LOG section and a closing "Sent from VellaVia". MainWindow has its own copy of all of this. Its CSV branch matches this one and only reads differently: an inline seconds expression instead of the local `Sec` helper, and explicit `System.Globalization` and `System.Text` qualifiers. Its text branch probably follows the same layout.

The problem is duplication, not a wrong result. All the logic depends only on the timer's state plus a title string. The title comes from `ShowTitleForReport`, which is per-window because it uses `DisplayShowName()`. So the report belongs on ShowTimer, taking the title as a parameter and keeping the `csv` flag. Both windows then shrink to one-line forwarders: `_show.Timer.Report(ShowTitleForReport(), csv)`. I'm keeping the private `ShowTimesReport` wrappers rather than editing every caller, because the copy, save and email paths already call them by that name.

I considered a separate static report builder or formatter class that takes a ShowTimer. That adds a type for one method, and the method reads `Laps`, `Events`, `ElapsedSeconds`, `IsRunning`, `SegmentStartedAt`, `CurrentSegmentName` and `LastStoppedAt`, all of which belong to the timer already. Another option was to leave the code in one window and have the other call into it, but the two windows are different UI hosts and neither should depend on the other. The moved body keeps a local `t = this`, so the text stays close to what both copies had and is easy to compare.

The edge cases have to survive the move. `Max` throws on an empty sequence, so the column width is only computed when there are parts, and an empty report says "(No times yet.)". The timer-log width is likewise computed only when `Events.Count > 0`. A part is listed only once the timer has counted time, so a fresh timer produces no "still running" row. The total includes the running part. In CSV every cell except the seconds is quoted, with embedded quotes doubled, so commas or quotes in part or show names don't break columns. Seconds are rounded and formatted with the invariant culture, while clock times use the current culture. ShowTimer will need whatever `using` directives or fully qualified names the body relies on, and `PlaybackStatus.FormatHms` must be reachable from wherever ShowTimer lives. That still needs a look.

Beyond the two windows, nothing else should need to change. I still need to check that no other code reaches into either window's private report method in a way that assumes the old body. I also need to make sure MainForm doesn't now have unused `using` directives left behind, such as `System.Text` or `System.Globalization`, if nothing else in that partial file uses them.

Tests can now call `Report` directly on a ShowTimer. They should cover: the empty case text; a couple of laps plus a running segment, checking the "(still running)" suffix, the blank Ended cell and a total that includes the running part; a stopped current segment getting its last-stop time; CSV quoting of a name containing a comma and a quote; the TOTAL row's seconds column; and the event table appearing only when events exist. Dates and clock values depend on the current time, so the tests should assert structure and known cells rather than whole strings.